The PLC connection test on the barcode station edit screen never succeeds on the first click. The first attempt creates the client but never opens it, so it reports no connection and a second click is needed. The first valid attempt should connect right away.

Today ConnectPlc returns null while any of the addresses is empty. Otherwise, when _plc is null, it constructs a new Plc (S71500, PlcIp, PlcPort, rack 0, slot 0) and reads IsConnected without ever calling Open. That read is false, so the first call returns null. Only a later call, finding the client disconnected, opens a fresh one. The existing comment even describes this two-step behaviour, so it is known, but it is still wrong from the user's side. The fix is to call Open right after construction, before reading IsConnected. I will not add a retry in the caller, since that would keep the double connection attempt. The comment also has to say the first call now opens the client.

The test currently encodes the quirk: it expects null after filling ReleaseAddress, then a live client on the next call. I will change it so the first call with all three addresses returns a connected client. It should also check that a second call returns the same instance, which pins down that an open connection is reused and not rebuilt. The empty-address case still has to return null.